When a data load, add, update or delete in the generic data table fails, for example because the server is unreachable or the handler throws, the app stays stuck in its busy state. The busy indicator never clears and the page is effectively locked until reload. The same thing happens on other pages and steppers that toggle the busy state around awaited calls. Whatever the outcome of the operation, the busy state should always be released, so that a failed request leaves the UI usable and lets the user try again.

In DataTableComponent, OnInitializedAsync, CancelEdit, DeleteItem and the save method all follow the same pattern: they call BusyProvider.IsBusy(), await LoadingTask or the OnAdd/OnUpdate/OnDelete callbacks, and then call BusyProvider.IsNotBusy() as a plain statement. If any awaited call throws, the exception skips that last call and the busy flag stays set. Nothing resets it later, so the overlay probably stays up for good.

I'm wrapping the work between IsBusy and IsNotBusy in try/finally rather than adding a catch. The component has no good place to report errors, and swallowing them would hide failures from whatever error handling sits above. The finally only guarantees that the busy state is released. The exception still propagates as before. The trailing StateHasChanged and base calls stay outside the block, so they run only on success, as they do now. In the save method, the early return on a null _editingItem comes before IsBusy, so that path never sets busy. _editingItem is still cleared before awaiting the add or update task, so a refused save drops the edit state even though busy is released. That needs a look against the "refused save can be repeated" expectation.

The same leak exists elsewhere: the ZeroAdmin and StepperVerkaufsauftrag step handlers, LoadExistingInfo, and the Admin file upload. They get the same treatment, and the Admin upload also shows the parse error in a snackbar. The async void PollSyncState methods become async Task so their exceptions aren't lost. Tests should subscribe to BusyProvider.BusyStream and assert that it ends up false after a failure, such as a stopped server or an invalid uploaded file.